When the info text is longer than 120 characters, it should be cut so that the third 40-character line holds at most 40 characters. Today the whole remainder ends up in that line, and it overflows the fixed-width record the three lines are written into.

The code splits the string s into sInfoText1, sInfoText2 and sInfoText3 of 40 characters each. When the length i is over 80, it takes Substring(40, 40) for the second line and Substring(80, i - 80) for the third. Nothing caps that third slice, so a 150-character string gives a 70-character sInfoText3. The record has room for only three 40-character lines, so that value probably breaks the layout or a length check further on.

The smallest fix is to cap the third slice at Math.Min(i - 80, 40). This matches how the second line already uses a fixed length of 40. It also leaves the branches for 40 or fewer and 80 or fewer characters as they are. Text past 120 characters is dropped, and I'll say so in the comment. A test should check inputs of exactly 120, 121 and much longer: each should give a 40-character third line holding characters 80 to 119. An input of 95 should still give a 15-character third line.